IKButton captions render doubled or overstruck: the base Button already draws the text, and then our own painter draws it again on top, so labels like "按发票载入单据" look heavier or smeared compared with a plain WinForms button. The caption should be drawn exactly once, and a test should catch any regression.

Today IKButton.OnPaint calls base.OnPaint, which paints the full button including its Text, and then calls TextPainter.Draw to put the caption on again. The comment says this is "补画" (drawing the caption on again), but the base paint never skipped the text. So on non-system flat styles the glyphs land twice, and antialiased edges thicken. I want the base to paint only the background and border. Clearing Text around the base call would fire TextChanged, may affect layout, and would touch the real property. So I plan to override Text and return an empty string while a paintingBase flag is set, then restore the flag before TextPainter.Draw reads the caption. The setter passes straight through. The flag is only set during painting, so callers outside paint should still see the real text. I still need to check whether TextPainter.Draw reads this.Text rather than base.Text. It seems it does, so resetting the flag before it runs matters.

For the test I render a plain Button and an IKButton with the same caption and size into bitmaps with DrawToBitmap. I count dark pixels inside a margin that avoids the border and require the IKButton count to be within 20 of the plain button's. A doubled caption should blow well past that tolerance.